SerializableColor does not round-trip on machines whose locale uses a decimal comma. A colour turned into its "RGBA(r,g,b,a)" string and read back either comes out wrong or fails to parse, so saved or serialized colours break for those users. Writing and reading colours should give the same values whatever the system culture is.

Right now ToString builds the "RGBA(r,g,b,a)" text by concatenating floats, which formats them with the current culture. The string conversion splits on ',' and calls float.Parse on each piece, also with the current culture. In a decimal-comma locale, a value like 0.5 is written as "0,5". That comma clashes with the component separator, so Split(',') yields the wrong pieces. Either the parse fails or the components shift. The existing comment blames float.Parse, but the writer is just as culture-bound, so fixing only one side would not help.

I'll pin both sides to CultureInfo.InvariantCulture by calling ToString with it on each component and passing it to every float.Parse. That keeps '.' as the decimal mark and leaves ',' for separating components only. I'm not changing the separator, because it is part of the RGBA form the parser expects. Strings without the RGBA prefix still give an all-zero colour. Strings already written under a comma locale were broken before and stay unreadable. A test should set CurrentCulture to something like de-DE and check that a colour with fractional components survives ToString and the string conversion back unchanged.